The defender member of the union-invade side enum is being renamed from E_DEFENDER to Defender. Code in this UI class still compares against the old name, so it no longer builds. The defender-side branches need to refer to the enum member by its new name, and defender behaviour should stay as it is.

This class checks the invade side in two places to choose defender-specific behaviour. One check is on the m_eUnionInvadeSide field, where the defender branch picks icon 91204203 and defence_skill_cost_type from UnionInvadeConfigData. The other is on GetBattleInfo().eUnionInvadeSide, where the defender branch handles the skill cooldown against CTools.TickCount. Both compare against E_UnionInvadeSide.E_DEFENDER. With that member renamed to Defender, neither comparison compiles. The fix is to point both at E_UnionInvadeSide.Defender and leave the branch bodies as they are.

The attacker comparisons in the preceding branches probably follow the same renaming pattern. I still need to look at what the attacker member is now called and at any other files that use the old names. A rename keeps the underlying value only if the enum declares explicit or unchanged positions, so I should check that before trusting saved or network-sent values. I don't expect a test here beyond a clean build, plus a quick check that the defender icon and cost still appear on the defender side.